The interop wrappers in EntityExtensions fill their native argument arrays with hard-to-read pointer arithmetic. The second slot is written through casts of the buffer address to nuint, byte offsets scaled by sizeof(IntPtr), and a cast back to nint*. It works, but it is difficult to review, and the comments warn that swapping argument order hands the native method the wrong objects. The argument packing should read plainly as "slot 1 gets m", with no change in behaviour.

Both AsEntities wrappers stackalloc a two-element IntPtr buffer. They store the entIDs pointer in slot 0 with a plain dereference, then store m's pointer in slot 1. For slot 1 they cast intPtr to nuint, add 1 times sizeof(IntPtr), and write through an nint*. That is byte arithmetic that happens to land on element 1. The result is correct, but the form hides the index, which matters here because the comments stress that argument order is load-bearing. Plain indexing, intPtr[1], scales by element size automatically and states the slot directly. Since IntPtr and nint are the same type, the stored value and the layout handed to il2cpp_runtime_invoke as void** do not change. The buffer still has two elements, so index 1 stays in bounds.

I'm leaving the slot-0 dereference, the invoke calls and the exception checks as they are. The StateDataExtensions wrappers use a related pattern: pointer plus (n times sizeof(IntPtr) divided by sizeof(IntPtr)). They get the same rewrite to ptr[1] and ptr[2] across their overloads, so the idiom matches everywhere. The behaviour is meant to stay identical. Existing tests that call AsEntities, and the generic closed instantiations, should pin down that the native method receives entIDs first and m second.